The tree search in the LED screen monitor view crashes with a null reference when the root node collection has not been loaded yet, or when a node has no child list. Searching should instead return whatever matches exist, or none, and never throw.

When PathSegments has a single entry, the search walks every root in _rcfgxTreeNodes and calls SearchTreeNode on each one. Inside the recursive search, each node's Childs are walked the same way. Both loops read .Count directly. If _rcfgxTreeNodes is still null, for example before the configuration loads, the search throws. A leaf whose Childs list is null makes it throw too. The likely cause is that leaves leave Childs unset instead of giving them an empty list, and the roots field may be null until it is filled.

The least invasive fix is to use a null-conditional Count in both loop conditions. When the collection is null, i < null evaluates to false, so the loop is skipped. I could initialize the collections to empty lists instead, but that would mean checking every place that creates nodes. The other branches that use PathSegments probably deserve a look as well. Tests should cover a search with null roots and a search over a leaf whose Childs is null, and confirm that neither throws and that matches elsewhere are still found.